The VB declaration stubs, UsingVariableDeclarationStub among them, implement only their node interfaces and not the matching declaration interfaces. They also still reference namespaces the VB PSI build no longer uses. I want these tree nodes to expose the declaration contract directly and compile against the current namespaces, so that code expecting declaration types can use them.

UsingVariableDeclarationStub derives from VBNonCachedDeclarationBase and implements IUsingVariableDeclarationNode. It does not implement IUsingVariableDeclaration, so callers that need the declaration interface cannot take the stub or its subclasses as one. The file also imports JetBrains.Annotations and JetBrains.MelbeTra.Psi.Tree. I plan to replace the first with JetBrains.MelbeTra.Util and to drop the second, as I am doing in the sibling stubs.

I will add IUsingVariableDeclaration to the stub's base list. This puts the contract on the base, so every subclass gets it without having to redeclare it. The concrete UsingVariableDeclaration also needs Accept and ToValue overrides, plus fixes to its GetAccessibilityDomain and GetElementType. VariableDeclarationStub, LabelDeclarationStub and LocalVariableDeclarationStub get the same change. Where the navigators compare GetChildRole results with short role constants, the results now need a cast to short. A test should check that a parsed using-variable node is an IUsingVariableDeclaration and that the navigators still return null for the wrong child roles.